The process monitor module works, but its code is hard to read and maintain. It is full of casts that add nothing, hand-built string handlers that hide what the meter cell keys look like, a bare magic number passed as shell icon flags, and a vague variable name for the memory figure. I want it tidied into plain, idiomatic C# so the next person can follow it easily. Behaviour must not change: the CPU meters, icon lookup, selection restore, scroll restore, kill and collect actions and the top-30 list should all work exactly as they do now.

The module builds two 20-cell CPU meters, refreshes a process list on a one-second timer, and keeps the user's selection and scroll offset across refreshes. The logic is sound, but the way it is written gets in the way. Nearly every member access on ProcessList goes through a cast to Selector. KillButton and CollectButton are cast to ButtonBase, the icon bitmap to Freezable, the page itself to FrameworkElement for IsLoaded, and ProcessList to DependencyObject for FindScrollViewer. Those casts only restate types the fields already have, assuming ProcessList is a Selector-derived list control and the buttons are ordinary Buttons. I should confirm that against the XAML, but if it holds, every cast can go and the calls resolve to the same members.

The meter keys are the worst part. BuildMeter builds each key with a DefaultInterpolatedStringHandler, appending prefix, a table string and the index, then calling ToStringAndClear. OnRefreshTick does the same for the lookups. That is just an interpolated string written out by hand. An ordinary $"..." with the same three pieces in the same order produces the same key, so the stored keys still match the ones used for lookup. The temporary aliases for meterCells, the dictionary and cells variables, serve no purpose and go too. I will leave the StringTable calls as they are and only change how the pieces are joined.

In GetProcessIcon the flags are passed as 257u, and a comment explains that this means ShgfiIcon | ShgfiSmallIcon. Writing the two names directly lets me drop half the comment. I have to check that both constants are declared in this class with uint-compatible types. The comment suggests they probably are, because it names them. If they are not, I would declare them instead of keeping the literal. The note about DestroyIcon and ownership of the handle stays, because it explains something the code cannot show.

The LINQ calls have redundant Cast<object>() steps. In the scan method, result is probably already a list of object, since the OrderByDescending lambda takes object, so Cast after Take does nothing. The same goes for FirstOrDefault on the refreshed result, as long as IsSelectedProcess accepts object. I will check the declared type of result in both places. If it were a list of some concrete type, dropping Cast would change the element type passed to ItemsSource, so the check matters. The local named num really holds working-set size in whole MiB. Renaming it to memoryMb makes the "above 50" icon filter and the Mem assignment read correctly. Both uses and the truncating division stay the same.

The SelectionChanged hookup changes from an explicit new SelectionChangedEventHandler to the method-group form. That compiles to the same delegate. The OnSelectionChanged body keeps its reflection read of the id and still leaves selectedProcessId alone when the property is missing. The thresholds and constants do not move: 20 cells, opacity 1.0 or 0.12 at index * 5, the 1000 ms interval, the 1048576 divisor, and Take(30).

Since nothing should change in behaviour, tests should pin down the existing behaviour. BuildMeter followed by a refresh should find all 40 cells, so the key format still matches. A given CPU value should light the expected number of cells. The previously selected id should still be reselected after a refresh. The list should still come back as at most 30 items, largest memory first. A smoke check that icons still load for a large process covers the flag constants.